The recipe-kind holder in msclr.interop can release a native _RdRcpKind copy, but nothing creates one from a managed RdRcpKind. Calls into the native recipe APIs therefore have no way to pass a recipe kind. The holder should build the native struct, batch ID string included, and hand back a pointer that it then owns and releases.

Right now NativeRcpKindHolder has the toPtr and marshal_context fields and ReleaseNative, but no constructor. So nothing ever populates toPtr. The sibling holders, such as the item-info request holder, read request handle, unit read handle and block item marshaler, are getting the same kind of constructor. I'll follow that pattern here. I create the marshal_context and allocate one _RdRcpKind. I register an UnmanagedString for batchID on the context's clean-up list so the string is freed with the context. Then I copy rcpNo from RcpData.RcpNo and rcpKind from RcpKind, and write toPtr through the out pointer.

RdRcpKind lives in the RDBH namespace, so I need a using inside the msclr.interop block. I don't add checkName validation for BatchID, to stay in line with the item-info holder, which doesn't validate either. A null BatchID then simply reaches UnmanagedString, and I still need to look at how that handles it. A test should check that batchID, rcpNo and rcpKind round-trip, and that disposing releases the struct once.